Basic authentication breaks when the site runs under Mono. Answering an unauthenticated request with a 401 fails while the WWW-Authenticate challenge is being added, so clients never get a proper challenge. Role mapping also fails for users whose Flags value is null. Both should work on Mono as they do on IIS, so the tests can run there.

At the end of a request, when the status code is 401, the module adds a WWW-Authenticate header with the Basic realm through response.Headers.Add. On Mono, HttpResponse.Headers needs the integrated pipeline, which Mono lacks, so the call throws PlatformNotSupportedException and the challenge is never sent. My fix is to keep the Headers.Add call and catch that one exception, falling back to response.AddHeader with the same realm string. I prefer this to switching to AddHeader everywhere because IIS keeps exactly its current behaviour. Only on Mono does the code take the other path. Any other exception still escapes as it does today.

The role mapping casts u.Flags straight to KCEnums.ActiveDays. Flags is nullable, so I use GetValueOrDefault. A user with null Flags then ends up with no ActiveDays bits set, only gets the supervisor role, and no longer throws an InvalidOperationException. A test should send an anonymous request, check for a 401 with the Basic realm challenge under Mono, and check a user whose Flags is null.